Across the picnic character classes, the blink and eye-reset code loops over `_pupils` with a callback whose parameter is named `a`, both in the lambda form and in the delegate form. The name tells a reader nothing. I want each of these callbacks to name the pupil it handles, so the blink logic reads plainly. Behaviour must not change.

In the Gorchica character, four places hide or show the pupils by calling `ForEach` over `_pupils` with a lambda whose parameter is `a`. The first sits in the happy-face setup next to `_faceHappy`, where the eyes close. The other two are the close and open callbacks of `IdleAnimationSequence`. The idle-stop reset, which zeroes the body rotation and reopens the eyes, also uses one. The code works. The only problem is that `a` is a meaningless name for a `PicnicCharacterPupil`, so a reader has to check the collection's type to learn what `CloseEyes` and `OpenEyes` act on.

I am renaming the parameter to `pupil` and leaving everything else as it is. A foreach loop would also work, but it would restructure code that only needs a clearer name. The same `a` pattern appears in the other character classes, including Noodle, Daddy, Candy, Shurup, Sazhik, Cookie, Gonya and Pudding. Those use both lambdas and explicit `delegate(PicnicCharacterPupil a)` blocks, so I am renaming them together for consistency. The rename is purely lexical, because nothing captured or shadowed is called `pupil` in these scopes. No new tests are needed beyond confirming the project still compiles and that the blink timing and alpha values stay identical.